Adding a range or a number to a SampleRange gives the wrong minimum, most visibly when the value starts as a single estimate. Adding 1 [0, 2] to 3 should give 4 [3, 5]. All three Add overloads need to produce correct bounds, because range arithmetic built on them depends on it.

Each Add overload updates Max first and then does Min += something. The comment on the SampleRange overload warns that each setter may turn a single estimate into a range. So once Max has been assigned, reading Min can return a different value than before: the value has stopped being a single estimate, and the sum for Min is built on a stale or shifted base. The scalar overload and the SampleRangeCalc overload have the same ordering problem. The existing comment example, [1, 3], is also wrong and should read 4 [3, 5].

I will compute the new minimum before touching Max and assign it afterwards. Simply setting Min before Max would only move the problem, because Max would then be read after a setter has run. Expected is still read after both assignments, so I should probably check whether its getter depends on Min or Max too. A test should pin 3 plus 1 [0, 2] to Min 3, Expected 4, Max 5, and repeat the check for the scalar overload and the SampleRangeCalc overload.